The Office detection helpers open registry keys and never close them, so every call leaves handles open until garbage collection gets to them. The code that finds an Office application's executable also breaks when the registered command line quotes the path, because the quote marks end up in the file path. Registry handles should be released promptly, and quoted paths should resolve to the real executable location.

Each of these methods opens a RegistryKey into curVer, reads the default value with GetValue(""), and then either reopens curVer on a derived subkey or simply falls off the end. The earlier key is never closed before curVer is reassigned, and the last one is never closed at all. Each RegistryKey holds an OS handle, so repeated version or path lookups leak handles until finalization. The smallest fix is to call curVer.Close() right after each GetValue, once the string has been read. I close before the null/empty check so the handle goes on every branch, not only the success path. A using block would be tidier, but curVer is reused for each subkey, so closing in place keeps the control flow as it is. The early returns happen when curVer is null, so nothing is left open there.

The path lookup splits the registered command on '/' and passes the first piece to FileInfo. When the command is like "C:\...\WINWORD.EXE" /n, that first piece still has quote marks, which are illegal in a path, so FileInfo probably throws or gives a wrong FullName. I strip every double quote from that piece before building the FileInfo. Trailing spaces before the slash may remain and still need a look. A test should cover both quoted and unquoted command values and expect a clean executable path.